Some local variables in the setup services have names that do not say what they hold. Examples are `argsIni`, which holds the executing assembly's path, and `tmp`, which holds the parsed ini section entries in the RWA support check. Readers have to work out what each one means. Rename these to descriptive names. Behaviour must stay exactly as it is, including how the kpst.ini lookup matches model names.

In `CheckRWASupport`, the variable `argsIni` is not an ini argument at all. It holds `Assembly.GetExecutingAssembly().Location`, which is then used to build the path Resources/Configs/kpst.ini. `tmp` holds the NUL-split entries from the RWA_SUPPORTED_MODELS section, which is read into a 2048-byte buffer. I'll rename them `assemblyLocation` and `sectionEntries`. I'm keeping the logic as it is. The existing comments note that a longer section is truncated and that the match is exact and case-sensitive against the whole "key=value" line. Those behaviours are worth a separate look, but changing them would alter which models count as supported, and that doesn't belong in a rename. The same kind of cleanup applies in the other services. The arm64 file lookup's `x` becomes `armFile`. The escaped name passed to RMVPRN is called `port` but is really the printer name with spaces escaped, so it becomes `escapedPrinterName`.

These are purely local renames, so there are no callers to update and no public surface changes. I only need to check that each new name doesn't clash with another local in the same scope. A test should pin the existing behaviour. A model listed as a bare line in the section returns true. A different case or a "key=value" line returns false. A missing kpst.ini is handled as it was before.